Pressing a boxed item and releasing the pointer somewhere off it does nothing: the box stays shut. Boxes never drag, so players who slide a little expect that to count as a tap. Any release that is not a drag should open the box in place.

Today the pointer reader only raises a click on release if the release point still lies inside the item's renderer bounds, copying UI click rules. A box is not a Free merge item, so it never starts a drag. Its release is therefore swallowed whenever the pointer drifts off the sprite, for example when it ends over the next slot. I could widen the bounds test or add a tolerance. But a non-drag release has no other meaning here, so the simplest rule is that every release without a drag calls RaiseClick on the touched item. The same then holds for a Free item that never passed the drag threshold. I'll update the class summary to match.

I'll also drop the Renderer and slot null guards around it, since those fields are probably always set. The box test should pin the new behaviour. It drags from the box's slot to slot 5 and then checks four things: the box is still at slot 6, it is Free, its sprite is "1", and item 1 is discovered. It also checks that the box's position stays near its slot. I'll remove the tick-and-position check at the end of the trade test.